Several methods in the schema SDK and related helpers assign a result to a local variable only to return it on the next line. This adds noise and trips the "unnecessary local before return" style warning. Return the values directly, with no change in behaviour.

In the SDK class, the helper that builds a BatchGetSchemaPayload splits the entity string into qualifier, name and semantic version. It then constructs the payload into a local called batchGetSchemaPayload and returns that local. The schema-parsing method does the same thing with schemaObject inside its try block. The helper classes elsewhere follow the same pattern: GetHash, GetService, GetSchemaAsync, GetSchemasAsync and RegisterCustomParameterSchemasAsync. In each case the local is never used again, so it is a style issue and not a bug. The payload can use a target-typed new() directly in the return, because the method's return type already names the type.

Behaviour has to stay the same. Returning from inside the try still lets the existing catch handle deserialization exceptions. Awaited calls keep their ConfigureAwait(false). The remaining callers still need a quick look for the same pattern. Existing tests for schema lookup and payload parsing should keep passing unchanged. They should pin down that an entity string such as "qualifier:name-version" still yields the same Qualifier, Name and SemanticVersion.